The Option window from the example menu and the Setting window both open with a 0.5 second fall from screen height down to where they rest, and the Option window closes by rising back up. The first open looks right. Every later open of the same cached window does not fall properly, because the window starts from where the close left it, above the screen. Both windows should fall from screen height to their resting place every time they open, so the motion stays consistent.

Both callers, ExampleUIMenuView.OnOptionBtn and SettingWindow.Show, pass a new FallMotion with duration 0.5 to Visitor.Window.Open. Closing plays the fall backwards, so a cached window is left sitting at screen height. On the next open, FallMotion probably takes the window's current localPosition as the place to land. That place is now screen height, so the window starts and ends up there and never drops. The TweenPosition left on the window by the earlier open still holds the real resting place in its `to` value.

My plan is a small FallMotion subclass that takes the duration in its constructor. In OnInitEffectHandle it looks for an existing TweenPosition on TweenTarget. If one is there, it moves the window back to that tween's `to` before calling the base. On the very first open there is no tween yet, so nothing moves and the base behaviour is untouched. I would rather not change FallMotion itself, since other windows probably rely on how it behaves now and the reset is only needed for reopening cached windows. Both call sites then switch to the new type.

The existing test only covers AlertWindow with PopupMotion. I extend it to log in, switch to ExampleUIMenuView, and then open and close each window twice. The Option window opens through its OptionBtn and closes with CloseBtn. The Setting window opens through Show and closes with Content/CloseBtn. On every open, the first sampled y should be above 1000, some sample should be within 1 of 540, and the last should be 0. After the close, IsOpen should be false. The second round is the one that catches the bug.